Several shop tests still drive the UI by calling handler methods or setting widget state directly. The item buy calls OnBtnBuy by name, the pearl category is switched by setting a Toggle's isOn, and the daily-package and supply-box screens open by sending "OnBtnMenuType 111/110" to the lobby. These tests can pass even if a button is hidden, not interactable or wired to the wrong thing. I want each step to go through the real, named control, the way a player's tap would. That way a broken or disconnected button fails the test.

Right now the Buy helper taps the row's info button properly. After that it sends "OnBtnBuy" to the CommonItemInfo_Buttons_Shop component, which bypasses whatever Button actually carries that handler. The pearl category is selected by reaching into ShopCate/Content, taking child 1, and setting its Toggle's isOn. The daily package and supply box tests build a lobby and send "OnBtnMenuType" with 111 or 110. The Toggle is the only reason this file needs UnityEngine.UI. The underlying problem is that these calls test the handlers and not the controls. A button that is missing, inactive or hooked to another method would go unnoticed.

The other suites are moving to GameSession.Tap with a root and a relative path, so I use that here too. The buy becomes a tap on "Button_Buy" under the waited popup. The daily and supply menus become taps on "/_dailyPackageButton" and "/_supplyBoxButton" appended to the lobby path that Lobby returns. That fits, because the comments already describe them as the lobby's buttons. For the category I tap "ShopCate/Content/Unit(Clone)#2". The #2 suffix appears to be a one-based index among same-named children, since the Popup_LanguageViewController swap maps GetChild(3) to "Item(Clone)#4". So #2 should match the old GetChild(1). Once these are gone, the UnityEngine.UI using has no remaining use in this file and can be dropped.

There are edge cases. A Tap on a toggle probably flips it and fires onValueChanged the way setting isOn did, but I should confirm the pearl list actually loads before Buy runs. Otherwise the test buys the wrong item, and the "_pearlLabel \"100\"" assertion is what would catch that. The daily and supply buttons are hidden during the tutorial. The Lobby helper presumably boots a player who is past it, but if either button is inactive the Tap should fail. Failing there is exactly the strictness I want, as long as the state the helper sets up really shows them. I also still need to check that the node names Button_Buy, _dailyPackageButton and _supplyBoxButton match the prefabs.

The existing assertions already pin down the outcomes. The inventory count goes up by one, the buy is answered with the pearl label, "29 days left" is shown with purchaseBtn1 not interactable, and the buyRead answer gives _cntText "2". They stay as they are. What changes is that each of these now depends on the visible control working, so a regression in button wiring shows up as a failure.